Remote configuration values never reach the game. Nothing fetches them at startup, and a player who backgrounds the app and comes back later keeps running on whatever values were current before. The game should fetch remote settings when it launches and again each time it resumes from pause. That way, tuning changes on the server take effect without a reinstall or a cold restart.

Right now `ApplicationSession` initialises the SDK, awaits `Persistence.Load()`, and then loads `RemoteGameBalanceSettings` on a background task. Nothing asks the remote config service for fresh values. The pause handler only raises `OnPause` and forwards the flag to `pausableSession`. I'll import `Lormero.RemoteConfig` and call `RemoteSettings.Fetch()` right after persistence loads and before the balance settings load. I'm not awaiting it because I don't want a slow network to hold up boot. The catch is that the balance load probably won't see the new values on the very first launch. I still need to check whether `RemoteGameBalanceSettings` reads from `RemoteSettings` at all, or whether it needs a callback once the fetch completes.

For resume, I fetch only when `paused` is false. Fetching on the pause transition would be wasted, since the app is about to be suspended. The fetch goes after `pausableSession.Pause(paused)`, so the session state is restored first. Repeated pause and resume cycles will fire several fetches, so the fetch has to cope with overlapping calls. A test should cover that a fetch happens at startup and on unpause, but not on pause.